The oscilloscope wrapper and the code around it carry many casts that do nothing: results cast to the type they already have, and literal arguments such as 1 and 0 wrapped in (short) where the parameter type already accepts them. These casts clutter the trigger setup, the ADC-to-millivolt conversion and the streaming start. They bury the comments that explain the real arithmetic, and they trigger redundant-cast warnings. I want this noise removed across the affected files with no change at all to trigger levels, hysteresis, conversions or streaming parameters.

Two helpers compute the Aux trigger and the channel trigger. Both call mv_to_adc(1000, …) and wrap the result in (short). mv_to_adc is declared as returning short, so that cast does nothing. SetTrigger is called with (short)1, (short)1 and (short)0. RunStreaming gets (short)1 for its autostop flag. Integer literals convert implicitly to short when the constant fits, so these casts add nothing. The C# compiler chooses the same overload and passes the same values. adc_to_mv casts inputRanges[ch] to Int32 before multiplying by raw. The comment beside it already says the product fits in Int32, and the arithmetic is done in int.

The only cast that needs care is the one in adc_to_mv. Removing it is neutral only if the element type of inputRanges already promotes to int. That holds for int itself and for short or ushort, since C# widens those to int before multiplying. If the array held uint or long, the multiplication and the truncating division would change type, so I still need to check its declaration. The array is probably int, which would make the cast redundant. The constants for the 20000 mV index and for Range.Range_20V keep going through mv_to_adc in the same way, so triggerVoltage keeps the same value, which the nearby comment puts at one twentieth of PS6000_MAX_VALUE.

I am making this edit by hand rather than turning off the analyzer warning. Suppressing the warning would keep the noise in the code and also hide a cast that really narrows a value, if one is added later. The same cleanup applies in the other files. In the (ulong)m_Buffer[index + 1] << 16 expressions, the inner cast binds before the shift, so the outer cast only wraps a value that is already ulong. In the buffer-size calculation, bufferSize is a nullable double, so dividing bufferSize.Value by 1024 * 1024 stays a floating-point division once the (double) casts go. I will leave every cast that actually narrows, such as the (short)Imports.Range.Range_20V enum conversion.

Behaviour must stay identical, so the tests should pin down values rather than structure. mv_to_adc(1000, 10) and the Range_20V call should return the same count as before. adc_to_mv should give the same truncated results for positive and negative raw values at the largest range. The combined-channel samples should keep their upper 16-bit word. The file-size figure in megabytes should keep its fractional part and not be truncated.